When a new TMIB is added from the add proxy in the TMEM configurator and its creation returns nothing, the handler crashes with a null reference while raising the TMIB-changed notification. Adding a TMIB should fail quietly rather than take down the configurator.

In the add branch, the handler calls CreateNewTMIB(d.At, type) and then raises three events regardless of the result. SelectionChanged is passed settings directly, and TMIBChanged builds a Tuple from settings.Key. If CreateNewTMIB returns null, which probably happens when creation is refused or fails, dereferencing Key throws. Passing null into SelectionChanged also hands subscribers a selection they likely can't handle.

I'll guard both SelectionChanged and TMIBChanged on settings being non-null. I'm leaving TopologyChanged as it is, because it doesn't use settings. An early return after a null result would be tidier, but it would also suppress the topology notification, and I can't be sure creation leaves the topology untouched in that case. A test should make CreateNewTMIB return null and check that there is no exception and that neither the selection nor the TMIB event fires. A second test should check that a successful add still raises all three events with the new key.